Several surface-building components in the Flexibility plugin have no automated checks. These are the point loft, the one-rail sweep, the rail revolve, the solid-creation helper and the make-periodic-surface component. A regression in any of them would only be found by hand in Grasshopper. I want tests that run each of these components on simple inputs. They should confirm the geometry comes out with the expected extents or face count, and that the status message matches. Without this, refactors to these components can silently break the shapes users rely on.

The test class already drives components through `Run.Component` with named input strings and reads output branch 0 through `Values(0)`. The existing surface-from-points test only checks the output type. For the new components I want checks that say more than "something came out", but without tying them to exact control points, which Rhino can change between versions.

Bounding-box extents are a solid middle ground. I plan a small helper, `BoxOf`, that casts the single output to `GeometryBase` and takes an accurate bounding box. I union it with `BoundingBox.Empty`, so an invalid box probably yields a degenerate result and not a random one. The helper takes a `GH_Component` so every test can share it.

Each case needs inputs whose result I can work out by hand. Three 4-unit lines spaced 2 apart in Y and lofted give a 4-by-4 footprint. Sweeping a unit circle along a 5-unit vertical rail gives a Z extent of exactly 5. I also expect the component to report "Sweep1" as its message. I should confirm that this is the message it sets for that mode. Revolving a 2-unit vertical profile along a radius-2 circle rail gives a Z extent of 2 and an X extent well past 3. I use a loose bound there rather than an exact 4. A loose bound keeps the test from failing on small fitting differences. A box fed into CreatedSolide should stay a 6-face Brep. Making a planar square periodic in direction 0 should set the message to "U direction" and return exactly one item. Checking that single output item is enough here, because a periodic planar surface has no simple expected box.

The input names such as "C?", "Spltf?", "c?", "SpF?", "h" and "SplitF?" have to match each component's parameter nicknames exactly. I need to check each one against the component sources. A wrong nickname would leave that input at its default and not fail loudly. I also want the boolean switches set explicitly, so the results don't depend on default values. Precision 6 is enough for the exact comparisons.